When rich text has an inline image and an animated modifier, the text is rebuilt every frame. Through those rebuilds the image does not reliably keep the sprite material set in the inspector on the text's canvas renderer. It should keep the same material on the image's slot from frame to frame, so the image renders steadily while the animation plays.

The inline image is drawn through `RichTextComponent.AddImageRect` from a modifier's `PostProcessAll`, and its material is the `m_InlineSpriteMaterial` the inspector assigns. When a modifier reports `IsAnimated`, the text is regenerated every frame. My guess is that the image's material on `canvasRenderer` slot 1 is reset, dropped or recreated during each rebuild instead of being carried over. I still need to read `RichTextComponent` to find where it sets the renderer's materials and see why a rebuild doesn't reuse the one already there. The fix should reuse the existing material. Patching around it in the modifier would leave every other animated inline image broken.

The test needs a minimal modifier that is animated and adds one image rect in `PostProcessAll`, so a rebuild happens on every step. The field is private and normally set in the inspector, so I set `m_InlineSpriteMaterial` by reflection. After one step, slot 1 must hold a non-null material. After two more steps it must be the same instance, compared with `Assert.Same` and not just equality. That pins down identity across rebuilds, which is what separates a material that is kept from one that is rebuilt each frame. A material built with a null shader is probably enough for this, but I'll check that it survives the engine host.